The Google Play Games integration doesn't work yet. The leaderboard and the five achievement IDs in PlayGamesManager are still placeholder strings, so nothing is reported to our real Play Console entries. The leaderboard also reads the player's best score from a PlayerPrefs key spelled "Highscore". GameManager saves it under "highscore", so the submitted score is probably always zero. Opening the leaderboard should submit the player's actual saved high score to our real leaderboard, and achievement unlocks should target our real achievements (professional, beginner, fighter, newbie pilot, space guardian).

Right now PlayGamesManager sets leaderboard_id and one_aid through five_aid to literal placeholders like "YOUR_LEADERBOARD_ID". Every ReportScore and ShowLeaderboardUI call, and probably every achievement report elsewhere in the class, points at IDs that don't exist in Play Console. ShowLeaderboard also reads PlayerPrefs.GetInt("Highscore"). PlayerPrefs keys are case-sensitive, and our GameManager writes "highscore". GetInt on a missing key returns 0, so even with a valid ID we would post zero. Both paths share this lookup: the signed-in branch, and the branch that authenticates first and then opens the board whatever the result.

I won't paste raw ID strings into this file. I'll point the fields at the constants in the generated GPGlib resource class: leaderboard_highscore, plus one achievement constant for each of the five fields. This keeps one source of truth that regenerates when Play Console resources change. The mapping follows the existing field order. one_aid gets achievement_proffesional_pilot, whose spelling I keep exactly as the generated class has it, even though it looks misspelled. two_aid gets beginner, three_aid fighter, four_aid newbie, and five_aid space_guardian. Before relying on that order I still need to check the callers of each field to confirm which threshold each one unlocks. The achievement fields stay public and HideInInspector, so a stale serialized value could override the initializer. They're hidden, but that's worth checking on the scene object.

The key fix is just the lowercase string in both ReportScore calls. I'll update the summary comment to say the value comes from what GameManager saves, so the coupling is visible. A test should pin down three things. After setting PlayerPrefs "highscore" to a known value, ShowLeaderboard reports that value, not zero. The reported leaderboard ID equals GPGlib.leaderboard_highscore. Each achievement field resolves to its intended GPGlib constant.